The form's private change events have names like iwa, iwb, through iwf that say nothing about which value they belong to. A reader has to trace the public eventUpdate_* accessors to learn that iwa goes with vs_StanKoszt and iwf with v_jest_w_opcji. That slows down anyone checking which change makes the form rebind, and it makes wiring and unwiring mistakes easy to miss. Each backing event should be named after the value it reports, with no change in behaviour: the same subscribers, the same rebinding, and the same public events.

Right now each public event accessor, such as eventUpdate_vs_StanKoszt or eventUpdate_v_jest_w_opcji, is a synchronized add/remove pair that forwards to a private delegate with an unclear name, iwa through iwf. The v_jest_w_opcji setter stores the value, sets isDirty_v_jest_w_opcji, and raises iwf if it is non-null. The form's setup code subscribes BindControls to this.iwa through this.iwd, and later to this.iwe and this.iwf. The teardown code removes them in the same pattern. The way to know which name stands for which value is to read which delegate each accessor body forwards to.

The fix is a pure rename that follows the public naming. iwa becomes changed_vs_StanKoszt, iwb becomes changed_vs_Grupa, iwc becomes changed_vs_PodGrp, iwd becomes changed_vs_KRST, iwe becomes changed_vs_wydrukowano, and iwf becomes changed_v_jest_w_opcji. I could instead route the form's own subscriptions through the public eventUpdate_* accessors and leave the private names alone. That would leave the opaque names in the setters and accessors, though, and it would put the lock from the synchronized accessors in places that don't need it today. Renaming the backing members in place keeps every call path exactly as it is.

Every reference has to move at the same time or the build breaks. That covers the accessor bodies, the setter raise sites including the v_jest_w_opcji one, the subscribe and unsubscribe blocks, and the comment that names "iwa to iwd, or iwe and iwf". Other setters probably raise the rest of these delegates too, so I need to check each raise site for vs_StanKoszt, vs_Grupa, vs_PodGrp, vs_KRST and vs_wydrukowano. I also need to check whether any other file refers to the old names. The unregister block has to stay matched one-to-one with the register block. The existing comment about handlers on objects reached through tableROB_OpcjeLink138 describes behaviour I am not touching.

Since behaviour should not change, a test should pin it down. Setting v_jest_w_opcji should still mark it dirty and raise eventUpdate_v_jest_w_opcji exactly once. While the form is registered, changing each of the six values should call BindControls. After unregistering, none of them should.